The node-test, clock and echo read chain passes the same send timeout as a bare 1000 in several places, on both the success and failure paths. Changing it means editing each copy and risking a mismatch. The timeout should be set in one place, with today's behaviour unchanged.

Today the success and failure handlers of net_testNode both call net_getNetClock.send(1000). Likewise both handlers of net_getNetClock call net_getEchos.send(1000). The failure branches send on purpose, as the comments say, so the chain always reaches the step that returns the state to Idle. That makes four separate copies of the same number. The units are probably milliseconds. Tuning the value, or keeping it in step with other sends, means finding every literal by hand, and missing one would give the paths different timeouts without anyone noticing.

I'll add a single named value, NetSendTimeout, in this class, set to 1000 so nothing changes in behaviour, and use it in all four calls. A config setting would be heavier than needed here. Other send calls in the file, such as the one that starts net_testNode and any later echo steps, still need a look, since they probably use the same literal. A test should check that each step, on both success and failure, sends its next request with this same timeout, and that the chain still continues after failures.